ShowNumberString hard-codes 9 as its upper limit on show numbers, so it can drift from the class's per-card show limit. It should validate against that shared limit. The stray double semicolons after the extension switch expressions should also be cleaned up.

ShowNumberString throws ArgumentOutOfRangeException when showNumber is below 1 or above a literal 9. The comment says the 1 to 9 range keeps the show tag to one digit, so "S3" always has two characters. Repeating the 9 here means a change to the per-card limit would leave this check silently out of step. I compare against MaxShowsPerCard so the limit is defined in one place. I still need to confirm that MaxShowsPerCard is 9 and that nothing lets it exceed 9, because a two-digit show number would break the two-character assumption in the comment. The lower bound of 1 stays as it is.

While I'm in this file, I also remove the redundant second semicolon after both extension switch expressions. They are harmless empty statements, but they are noise. A test should check that 1 and MaxShowsPerCard are accepted, and that 0 and MaxShowsPerCard + 1 throw.